This activity fails to build against the current data layer. It imports namespaces that no longer apply and names the config type explicitly as `IDeviceConfig`, which no longer matches what `App.Data.Config` exposes. It should compile again without changing how procedures are inserted or updated.

`TryInsertProceduresAsync` and `TryUpdateProcedureAsync` both start by storing `App.Data.Config` in a local typed as `IDeviceConfig`. The data layer has been reshaped, and `Config` probably no longer has that interface type. The file also has `using` directives for `AldeTro.Models.ListAdapters`, `Talroto.Horse` and `Talroto.Procedures`, which probably no longer resolve or are no longer needed. The same kind of clean-up is going on in other files: leftover usings are dropped, `Models.Data.Horse` becomes `Horse`, `UploadPhoto` gets new parameter names, and `ScheduledWork` changes how it is called.

I could pick the new concrete type and write it in, but `var` keeps the local matched to whatever `App.Data.Config` returns. That makes this file less likely to break if the type changes again. Both methods need the same edit. I still need to check that every member the methods read from `config` exists on the new type. The main test is that the project builds. After that, inserting and updating a pending procedure should both behave as they did before.